The barcode scanner screen refers to resources by names that no longer match the project's layouts, view ids and icons: the overlay layout, the flash toggle button's id and the flash on/off images. Because of this mismatch the app does not build. The scanner should again use the project's actual resource names, with its overlay and toolbar still shown and the flash button still hidden when there is no flash. The button's icon should still follow the torch state.

Today the scanner activity inflates its overlay from Resource.Layout.scan_area and hands that view to the scanner as CustomOverlay. It looks up the flash button with Resource.Id.toggle_flash_button. It switches the button image between Resource.Drawable.flash_on and flash_off, both when the torch is toggled and when the overlay attaches to the window, where the torch is forced off. Every one of these is a member of the generated Resource class, so a reference only compiles if a resource file or id with that exact name exists. The project's resources now use other names: the layout is Scan, the id is toggleFlashButton, and the flash icons are mipmaps named ic_flash_on_white_24dp and ic_flash_off_white_24dp. Other screens and adapters are moving to the same naming, for example Main, routeNumber and the Mipmap bus icons.

I am updating the references rather than renaming the resources back, because the rest of the code already relies on the new names. The icons moving from Drawable to Mipmap is harmless, since SetImageResource takes any resource id. The toolbar lookup inside the overlay, and the ids inside the Scan layout in general, still need a look to confirm they match. A test should cover four things: the project builds, the scanner opens with its overlay and up-navigation, tapping the flash button swaps between the on and off icons as IsTorchOn changes, and the icon resets to off when the overlay reattaches. On a device without a camera flash, the button should stay hidden.